Typing a cold-source temperature to copy into every month crashes or gives the wrong number when the device locale is not Italian, and fails outright on bad input. Decimal temperatures should be read correctly with either a dot or a comma, whatever the device culture. Invalid text should be ignored without a crash.

Today CopyMese turns every dot into a comma and then calls Convert.ToDouble, which parses using the current thread culture. This only works when the comma is the decimal separator, as in Italian. Under an English culture the comma is read as a group separator, so a value like 7.5 probably ends up as 75. Empty or non-numeric text throws a FormatException. The same pattern appears in the page's popup callbacks and in the panel that adds up the times, so I am fixing all of them the same way.

I am doing the opposite normalisation: commas become dots, and I parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. When the parse fails, CopyMese returns early and leaves the monthly fields as they are. Setting them to 0 would silently overwrite the data. A test should check that "7,5" and "7.5" both give 7.5 under both it-IT and en-US, and that input like "abc" or "" leaves the months unchanged.